After opening and closing some secondary screens from the main Time Control window, such as the clock-selection screen, the main window stays disabled and the user cannot interact with it. It should always come back usable when those dialogs close. The version text in the window title is also no longer wanted.

Right now the main form opens child screens with ShowDialog(Me). One handler disposes the form in a Finally block and then calls CargaReloj. The clock-selection handler creates an RC120000, shows it, and reads RelojSeleccionado. Some of these child screens (RC120000, RC400010, RC410010) probably dispose themselves while ShowDialog is still running instead of closing normally. When that happens the owner is not re-enabled, so the main form stays disabled after the dialog is gone.

Rewriting each child form to close properly would be cleaner, but it touches several other files. Setting Me.Enabled = True in the caller right after the dialog returns is simpler and covers all of them. I do it after the Finally/Dispose and before CargaReloj in the first handler, and straight after ShowDialog in the RC120000 handler. I'll add a comment explaining why. I'm also dropping the Me.Text assignment with the version string from the Load event. A test should open each of these dialogs, close it, and check that the main form accepts input again.